The ops-job smoke test ticks the licence expiry warning, SCEP reaper and user lifecycle background jobs, but it never runs the licence call-home job. A regression there, such as a wrong registration or an attempted sync with no licence installed, would go unnoticed. The test should also run that job on the free tier and confirm that it reports it did not attempt a sync.

The test `LicenseExpiryWarning_ScepReaper_and_UserLifecycle_ticks` seeds an idle SSO user. It then runs `TickAsync<T>` for `LicenseExpiryWarningService`, `ScepProvisionedObjectReaperService` and `UserLifecycleService`, relying on the free-tier state so that the licence and SCEP jobs have no real work. `LicenseCallHomeService` is never exercised here. Running one tick of it is not enough, because I want to assert what it decided, not just that it didn't throw. So I resolve the instance directly: `GetServices<IHostedService>().OfType<LicenseCallHomeService>().Single()` on `Ticks.Services`, then call `SyncNowAsync(default)`. Using `Single()` also pins that the service is registered as a hosted service exactly once.

The assertion is that `sync.Outcome` equals `LicenseSyncOutcome.NotAttempted`. On the free tier there is no licence to check, so the service should decline rather than try a sync. A failed or successful result here would probably mean it is reaching out when it shouldn't. The types live in `Syvanex.TeldaBex.Web.Licensing`, so the file needs that using. I also rename the test to lead with `LicenseCallHome`, and reword the free-tier comment so it explains why the licence and SCEP jobs, including the new one, have nothing to do.